Several scripts in the core gameplay code use names that mislead readers or are outright typos. In this popsicle class, a field called `fruitsWidth` actually holds the fruit's vertical offset in the mold. The loop that launches fruits also copies the loop index into a temporary for no purpose. Please clean these up so the names say what the values are, with no change to gameplay behavior.

In this class the field `fruitsWidth` receives `PopsicleData.Get(popsicle.PopsicleType).PopsicleFruitYPosition`. That value is then passed as the Y component of a relative `DOLocalMove`, which raises the fruit to its height in this popsicle's mold. It is never a width, so I rename it `fruitYPosition` to match the data property it copies, and I update the comment that mentions it. The other option would be to drop the field and use a local, but it is a class field. Other members might read it, so I keep it as a field and only rename it, which keeps the change minimal. In the physics release loop, `int listIndex = i` is only used to index `fruitObjects`. This is not a closure, so a captured copy is not needed and I index with `i` directly.

This is part of a broader naming cleanup in the core module, with similar renames elsewhere such as `doorOpenPostion`, `bleh`, and `buoy`. Before renaming the field I still need to check the rest of this class for other uses of `fruitsWidth`. Nothing should change at runtime. A quick play-through of adding fruit and releasing the popsicle should show the fruit rising the same distance and each fruit object still being stored at its loop index.